The ThermoML reading model declares many elements that nothing downstream reads: component registry numbers on phase, constraint and variable IDs; constraint and variable values and digit counts; property digits; uncertainty and curve-deviation details; equation URLs, functions, symbols, indices and constraint lists. Every declared field is parsed and must stay in step with the schema, so unused fields add upkeep and can make an import fail on data we never use. I want the model cut down to the data the import actually consumes. Files should still load, and the consumed values must come out unchanged.

Right now the XmlSerializer model in TDMAccess mirrors a large part of the ThermoML schema. PureOrMixtureDataPhaseID, PureOrMixtureDataPropertyPropPhaseID and the RefPhaseID class each carry a RegNum. PureOrMixtureDataConstraint has a number, an ID, a phase ID, a value and a digit count. Variables carry a VarPhaseID. NumValuesVariableValue holds nVarValue and nVarDigits. CombinedUncertainty and CurveDev have full field sets, and Equation declares url, sFunction and EqConstraint, plus symbols, indices and digit counts on its sub-elements. Every one of these is bound during deserialization, so a value that fails to parse, such as a malformed double in a constraint value, probably breaks the whole read even though nothing uses it.

My plan is to keep only the members the importer reads. XmlSerializer skips elements that have no matching member and raises UnknownElement rather than failing, so dropping a member means its element gets skipped and is no longer parsed. This does not relax what we read. Inputs stay the same, and the fields we rely on (ePhase, ePropPhase, nVarNumber, VariableID.VariableType, nPropNumber, the nPropValue Items, sOtherPropUnit, sOtherVarUnit, the range-min field with its Specified flag, parameter symbols and indices, nEqParValue, and the constant symbol, indices and value) keep their names and attributes.

Some classes lose every field but I keep them as empty types. PureOrMixtureDataConstraint is still the base of ReactionDataConstraint. CombinedUncertainty and CurveDev are probably still referenced as member types elsewhere, so the classes stay. A member whose type is an empty class still binds and simply yields an empty object. That probably means code that only counts constraints or checks whether an uncertainty exists keeps working, though that still needs a look. ConstraintIDType, ConstraintPhaseIDType, VarPhaseIDType and EquationEqConstraint are only useful as the types of the members I drop, so they go entirely. I could have kept them and relied on the serializer ignoring unused data, but then the model would still claim to read data it doesn't, and parse failures in those fields would still happen.

The risk is that some code does read a field I remove. I need to search the project for RegNum, nConstraintValue, nVarValue, nVarDigits, nPropDigits, nEqParDigits, nEqConstantDigits, sEqPropSymbol, sEqVarSymbol, nEqPropIndex, EqConstraint, url, sFunction and the uncertainty and curve-deviation members. Any reader that uses one of them has to change in the same pass, or the build fails. RegNum as a type may still be used elsewhere, so I leave its definition alone. ConstraintVariableType and ePhaseName are still referenced here.

For edge cases: files that contain the dropped elements must still deserialize, and so must files that omit them. The serializer skips unknown child elements recursively, including elements nested inside a dropped container such as VarPhaseID. Optional fields I keep, like nEqVarRangeMin, keep their Specified flags, so "absent" still reads differently from zero. The choice arrays on Equation.Items and NumValuesPropertyValue.Items keep their element-name mappings, so eEqName versus sEqName and nPropValue still resolve as before.

A test should deserialize a representative ThermoML document that uses constraints, variable phase IDs, registry numbers, uncertainties, curve deviations and equations with constraint lists. It should check that this raises no exception and that property numbers, property values, units, variable numbers and types, and equation parameters and constants match what the fuller model produced. A second case should put a non-numeric value in a dropped numeric element, such as a constraint value, and check that the document still loads.